The base class for our endian-aware binary readers is called NodeStream, a name that says nothing about its job. It reads bytes and integers from a stream, and the big-endian and little-endian readers build on it. The name confuses anyone working on TIFF or font metrics parsing. It should be renamed to describe what it does, and every user should be updated.

NodeStream wraps a Stream in a protected field and exposes integer reads. Its doc comment says those reads return fixed placeholder values unless a subclass overrides them. BigEndianStreamReader and LittleEndianReader derive from it. The TIFF opener picks one of them from the first two marker bytes and passes it around as a NodeStream. In this metrics-reading file, ReadHeader, ReadExtendedMetrics, ReadFontName and ReadWidths all take NodeStream. The name suggests a tree or graph, which misleads readers. I am renaming the class to ByteStreamReader, which fits the subclass names and its role.

This is a pure rename, so behaviour stays the same. The class file changes its name along with its constructor. I need to update both subclasses, TiffFrame's field and constructor, the TIFF reader's OpenPath and ReadEntry, and the four helper signatures here. Other odd member names such as CloneNetwork and SplitProject stay as they are, to keep this change narrow. I should still search the project for any other NodeStream references. A successful build is the main check. Existing TIFF and metrics parsing tests should pass unchanged.